The lifespan batch editor still uses the old names for the lifespan storyboard item types. That vocabulary has been replaced by the names the lifespan storyboard definition now uses, so the batch editor no longer lines up with the pages it is given. Its column setup and its storyboard copy both have to recognise the same sections as before: asset details, costs, cashflows, reliability patterns, performance, end of life, compliance, and the result pages it drops. If they don't, batch rows lose their columns or keep pages they should drop.

There are two places in this class that decide things from a lifespan item type. The first is the column builder. It casts each key's stored ItemType to LifespanStoryboardItemTypeEnum and walks a long else-if chain, and only the first matching branch adds columns for that key. The second is the storyboard copy, which switches on the source item's type. For Root and the result, comparison, chart and summary pages it sets localSdi to null, so those pages and everything under them are not copied. For smooth cashflows, lumpy cashflows and reliability it replaces the source children with generated numbered patterns.

Every branch and case names members like CurrentAssetDetails, NewAssetCosts, Reliabilitys, UnplannedReplace, EndOfLife and Summary. The lifespan storyboard now uses a Lifespan-prefixed set instead: LifespanPreCyclicAsset, LifespanCyclicAsset, LifespanNewAssetCost, LifespanReliability, LifespanFallingPerformance, LifespanEndOfLifeDepreciation, LifespanNACompliance, LifespanCACompliance, the LifespanScenarioResults…ItemType family and so on. Since the keys carry whatever integer that definition assigned, the old names no longer match the pages the batch editor receives. So I map each old name to its counterpart by what the branch actually builds. Current asset details becomes LifespanPreCyclicAsset. The refurbished details become LifespanRefurbPreyclicAsset; that spelling is odd, but it has to match the enum exactly as declared. Refurbishment cashflows become LifespanRAOperatingCostsItemType. Comparison becomes the conclusions results type, and Summary becomes the plain LifespanScenarioResultsItemType.

The copy step and the column builder have to move together. The reliability case creates children by casting the unplanned-replace and patch-and-continue types to int. The column builder later compares against those same members. If I rename one side only, the generated patterns fall through the chain and get no columns. So LifespanUnplannedReplaceItemType and LifespanPatchContinueItemType go into both places. The Count arguments stay 1 and 2 for unplanned replace and 1 to 3 for patch-and-continue, because SetupStoryboard indexes with Count minus one and puts Count into binding paths and header titles.

I could leave the old names in the enum as aliases and not touch this file. I'm not doing that because it would keep two vocabularies for the same values, and the next reader couldn't tell which one the storyboard definition really emits. The alias route also only works if the integer values line up, and that still needs a check in the enum. It's cleaner for the batch editor to speak the storyboard's own names.

Some members stay as they are: Root, RefurbishedCurrentAssetResults, Charts and the child LumpyCashflow type used when generating lumpy patterns. I need to confirm these still exist with the same meaning in the enum, and likewise the child type used for the generated smooth cashflow patterns. The order of the else-if chain matters because only the first match runs. Renaming keeps the order, so no section starts capturing keys meant for a later branch. Other code that builds or reads lifespan batch keys probably uses the old names too and needs the same treatment.

A test should build the batch storyboard from the lifespan definition and check a few things. Each details, costs, cashflow, performance, end-of-life and compliance key should produce its expected column headers. The results, conclusions, charts and summary pages should be absent. The reliability section should yield two unplanned-replace and three patch-and-continue children, each with a non-empty column list whose headers carry the right Count.